The message grid misbehaves in three ways. The ring buffer does not keep its configured size. Each new batch drops as many old rows as it contains, not just the overflow, so the grid can end up below the limit. A batch larger than the limit is kept whole. When a filter is active, messages the filter hides still push the user's selection down to the wrong rows. Sorting by Num puts "10" before "9", and sorting by DateTime orders dates as text. The grid should hold exactly the configured number of messages, the selection should stay on the rows the user picked, and sorting should follow real numbers and times while the displayed text stays the same.

In the batch insert, the ring buffer runs before the new rows go in. If the table plus iCount would exceed nMessageBufferSize, it removes iCount rows from the bottom. That trims the whole batch size, not the overflow, and it can never trim more than the batch. So 58 rows plus 5 new leave 58, and a 70-message batch into a 60 buffer stays at 70. I plan to move the trim after the insert loop and make it a while loop that removes the bottom row until the row count is at most the buffer size. The two problems come from the same place, and this fixes both.

The selection is saved as top and bottom indexes and then shifted by iCount, which is the batch size. Under a filter, hidden rows do not move the shown rows, so the shift is wrong. RaiseListChangedEvents is off during the loop, so the grid still shows the old rows. Right after inserting, and before trimming, DefaultView.Count minus DGSyslogView.Rows.Count gives the number of new rows that are actually visible. I reuse iCount for that value. Rows trimmed from the bottom do not affect the top indexes.

For sorting, Num becomes an int column and DateTime a System.DateTime column, filled with the raw values instead of ToString(). The grid's default formatting should still show the same text. Anything else that reads these cells as strings, such as filters, copy and export, probably needs a check. The tests should cover these cases. A 70-message batch followed by one more message leaves 60 rows, m71 first and m12 last. Under the Critical filter, two hidden info messages leave m70 selected. A Num sort gives 1, 2, 10. A DateTime sort ends m3, m1, m2, and the cell text matches DateTime.ToString().